The Bank screen test seeds its own made-up prices and starts the purchaser by hand before opening the screen. Opening the Bank should, on its own, show each pack's price as the store reports it for the actual catalog, so the test covers what players see.

Right now EachPackShowsItsPriceFromTheStore calls Session.Boot, fills UnityPurchasing.Prices with placeholder values from "$1.99" to "$6.99" for the six product ids, calls Purchaser.instance.Initialize, runs a frame, clears the prices and only then opens "Bank". That proves the labels copy whatever price the store hands over. But it relies on setup a real session never does, and the made-up numbers say nothing about the real catalog. I want the test to open the Bank the way the game does and check real prices: $0.99 for Gold300, $14.99 for Gold6500 and $1.99 for the Remove Ads button.

To get there, the harness probably has to boot the session and bring the purchaser up when a screen opens, and the fake store has to return the catalog's real prices by default. I still need to check those other files before relying on this. I keep the three label paths the same, so the test still covers the first gold pack, the largest gold pack and the ads entry, which sits at a different depth in the UI. I drop the manual Prices.Clear, because the test no longer changes shared store state and cannot leak prices into other tests.